In the aviation report forms 7, 8, 14 and 15, the data grid does not show properly: after adding a record through the form, the new row is not visible to the user. These forms should show their grid, with any added row visible, as the other report forms do.

Each of the four forms sets up its Fires_cmplx complex grid with InfoPlaceOrientation set to Left, together with FixedPanel set to Panel2 and IsSplitterFixed set to true. Probably the left-hand info area, combined with the fixed panel and locked splitter, leaves the grid part with no usable room. Rows can then exist in the data without ever being drawn. I could move the splitter or resize the panels instead, but the simplest fix is to drop the InfoPlaceOrientation line in these four designers and let the default placement apply. The other settings stay as they are. Other forms that use the same pattern still need a look.

The test should check that the row is visible, not only that it was stored. For each alias, it opens the form, adds a record through Choose, and pumps the UI until grid.DisplayedRowCount(false) equals 1. The alias goes in the assert message so a failure names the form. Choose needs something to pick, so the test first loads the reference data and inserts a Zona row for SystemSet.CurrentYear.